The faction hall's daily salary (俸禄) cannot be claimed from the client today. Tapping it should ask the server once. Then the hall should reflect whether the salary was given, was already taken today, or is unavailable because there is no elder. After a grant it should not ask again that day.

The faction proxy already handles a family of 501006xx replies, such as donate, faction skill and learn skill. Each one registers a listener in the constructor, checks `ok(evt)`, decodes the body and sends a notification. Nothing covers 50100622, so the salary request never goes out and its reply is never handled. I follow the same pattern. A send method issues a bare `BaseCmd(10100622)`, and the command dispatcher routes a `sSalaryFaction` case to it. The reply handler reads `has_salary` from `Proto50100622`, where 1 means given, 2 means already taken today, and 3 means no elder.

The edge case is the flag. `FactionUtil.isGetSalary` should be true for 1 and 2, because in both cases today's salary is settled. It should be false only for 3, so the player may ask again later. The handler then forwards the raw code as "rSalary", which the mediator passes to the view. A test should check that code 1 lights the hall effect and sets the flag, and that code 3 does neither.